When attachments are sent as separate files instead of a zip, they land in the wrong positions in the attachment list and are out of order relative to the exported entries. Non-zipped attachments should sit at the position of their export entry, with no extra gaps.

In the non-zip branch, each email attachment is inserted into attachments.Attachments at attachmentIndex, and then straightFileIndex is incremented. The comment explains the intent: the slot index skips an extra step, so non-zipped files take every second slot. That extra increment is what pushes later inserts out of line with the exported entries they belong to. The position is already meant to count every exported entry, per the comment below it, so the additional step double-counts. Zip mode only appends and is unaffected. My fix is to drop that increment and rewrite the comment to say simply that the entry goes at its export entry's position.

How straightFileIndex feeds attachmentIndex elsewhere, and whether other code relies on the doubled spacing, still needs a look. A test should send several non-zipped attachments mixed with other exported entries and check that each attachment ends up directly at its export entry's position. It should also confirm that zip mode ordering does not change.